Once the ad player's stop task runs, it can never be brought back: starting it again leaves it disposed, with no live token source, so its event handlers stay detached. Stopping and then restarting the host task should work cleanly, with the player resubscribing and playing ads again.

Today StopTaskAsync calls Dispose, which cancels and disposes _cts, and the cancellation is what unsubscribes the handlers from both events. Then it clears IsInitialized. The trouble is that _cts is readonly and _disposed is left true, so a later RunTaskAsync, which goes through InitializeAsync, is handed a token source that is already cancelled and disposed. Anything registered against its token probably detaches at once or throws. The player is effectively one-shot. I'd like to keep Dispose as the single teardown path, not duplicate the cancel-and-unsubscribe logic in StopTaskAsync, so after Dispose I drop readonly from _cts, swap in a new CancellationTokenSource, and reset _disposed to false so the object counts as live again.

I need to check whether InitializeAsync or Dispose reads _disposed as a guard. If they do, resetting it is what stops a second Dispose from becoming a no-op. The doc comment on StopTaskAsync should say it replaces the source. A test should run, stop, and run again, then fire an event and assert the handler fires exactly once.